The delivery-note workflow needs more lookups than the table adapters offer. Code must be able to list customers or suppliers by area, read a customer's prices, read delivery detail lines by bill or by product, delete a bill's detail lines, and get an employee's name by ID. The business layer needs these to save, delete and print delivery notes in one transaction.

Right now CustomerTableAdapter, CustomerPriceTableAdapter, DeliveryDetailTableAdapter and EmployeeTableAdapter are plain classes deriving from TableAdapterBase. The last two have only a constructor calling base(false). The new DeliveryBLL and ReportDataBLL code calls per-adapter queries on these, such as deleting detail rows by BillID inside the same InTrans as the delivery row, and those queries don't exist yet. I could put them straight into this file. Instead I'll make these four classes partial and put the filtered queries (via Where, Execute and Scalar) in a companion file. That keeps this file to constructors and the main query setup, and the new lookups stay together in one place.

Making them partial changes nothing else: constructors and base types stay as they are. Some edge cases need care. GetEmpNameByID should return null when the employee doesn't exist. DeleteByBillID casts Execute's result to int. The customer lookup must filter on OrganizationKind as well as area. Tests should check that each method filters on the right column, that a bill delete removes its details in the same transaction, and that an unknown employee gives null.